In the employee request property list, an error while editing a record or refreshing the grid is not reported to the user the way add and delete errors are. A failure in the edit form or the reload can escape the async toolbar handler unhandled. Edit and refresh should report failures through the application's normal exception dialog, consistent with add and delete.

Today the toolbar handler switches on the button name. The add and delete branches wrap their work in try/catch and send failures to AppHelper.ShowException(this, ex). The edit branch does not: it gets the focused row as an EmployeeRequestPropertyVO, opens frmEmployeeRequestProperty with ShowForm(vo.Id), and then awaits refreshGrid() with no handler. Its own comment notes that it lacks the try/catch. The refresh branch also awaits refreshGrid() bare. The handler is async, so an exception from the form or the reload probably escapes as an unobserved or crashing exception instead of showing the usual dialog.

I want to wrap both branches in the same try/catch pattern the other branches use. Adding one catch around the whole switch would also work, but it would break the per-branch pattern and blur which actions already handle their own errors. In the edit branch I keep the FocusedRowHandle < 0 guard outside the try, and the null-VO early return becomes a return inside the try, so that behaviour stays the same. The comment about the missing try/catch must be rewritten to say edit now matches add and delete. A test should force ShowForm or refreshGrid to throw for edit and for refresh and check that ShowException is called rather than the exception propagating.